Accrual vouchers and fixed-asset exclusions save their voucher lines, but the account balances do not change. The debit and credit totals of the accounts they touch, and of those accounts' parents, stay where they were, unlike a journal entry. Reports that read those balances are then wrong. The exclusion screen, which takes an asset's cost from its account balance, shows no cost for an asset built up through accruals. Both screens should update account and parent totals exactly as a journal save does, so that later screens and the trial balance agree with the vouchers.

Today Form90 (accruals) and Form36 (asset exclusion) build their voucher rows in a loop. They run one INSERT per line through cmd.ExecuteNonQuery, dispose the command and move on. Nothing after the insert touches the account table for the branch. So the DDACC and DCACC columns of the accounts named on those lines never move, and neither do those of their parent accounts. The journal's save does move them, which is why ordinary entries show up in balances and these two kinds of voucher do not.

The fix I want is to move each line's account at the point where the line is written, using the same routine the journal uses, ADD_ACC_MOVMENT. It takes an account number, a debit amount, a credit amount and the branch's account table name ("Cod" & Brn_NO), and it probably walks up the parent chain. I could write UPDATE statements against Cod directly in each form. That would mean repeating the parent walk in two more places, and they could drift from the journal's rules. Calling the shared routine keeps all three savers consistent.

Each line carries either a debit account in L(0) or a credit account in L(2), not both. So the call debits L(0) when it is non-blank and otherwise credits L(2). In Form90 the amount for the line is Amnt. In Form36 it is L(4). The call has to sit inside the innermost loop, after the insert, so that every row written moves its own account. In Form90 that is inside both nested loops, so each generated line counts once. I trim the account numbers the same way the rest of the code does. Whether ADD_ACC_MOVMENT copes with a blank account or a zero amount still needs a look. With the either/or test, a blank account should not reach it.

Other savers that insert voucher lines without moving accounts probably exist elsewhere and are worth checking. Those two screens are the ones I am fixing now. The exclusion also calls Save_AddRem_asset afterwards, and I leave that as it is.

The test should post an accrual and then exclude the asset. It should check that the exclusion screen reads the cost left by the accruals: TxtAssetCost showing "300.00" proves the accrual moved the balance. It should also check the final DCODE1, DDACC and DCACC rows of Cod1 for both leaf and parent accounts. A companion test should post a voucher and open the trial balance. It should step a level up, where BtnLevelUp then disables, and back down with BtnLevelDn. The rows should match the expected account codes at each level, and the "***" totals row should stay at 100.00 on both sides, with no error windows.